When the person-in-charge tree fails to load, the error is silently swallowed, so users see an empty or stale tree and no explanation. The user should see a warning with the failure message. Closing the maintenance dialog should also release its resources right away.

Right now the tree-loading routine wraps its work in a try block whose catch takes any Exception and does nothing. If building the nodes fails, the tree just stays empty or partly filled and nobody learns why. The click handler nearby already shows errors, so I should do the same and pass ex.Message to MessageEx.WaringMsg, keeping the odd spelling of that name. The same handler news up frmFZR_Manage, calls ShowDialog and then drops it. A form shown with ShowDialog is not disposed when it closes, so every open leaves its handles waiting on the finalizer. Wrapping it in a using block disposes it as soon as the dialog returns, and LoadTree still runs afterward to pick up any edits.

The sibling screens built on frmFZR_Manage_JL and frmFZR_Manage_KC have the same empty catch and undisposed dialog, so I'll make the same change there. One edge case matters: when LoadTree is called from the click handler, its own catch now reports the error itself and returns normally. The outer catch won't see that failure, so there should be only one warning, not two. A test should force a load failure and check that exactly one warning shows the message, then check that the dialog is disposed after it closes.